The artifact signet config loader parses the `subtype` column as unsigned. That no longer fits the `ArtifactSignetConfig.subtype` field, which is being typed as a signed int alongside other config type fixes. The signet table should load and compile cleanly, with `subtype` read as a signed integer.

The signet loader builds an `ArtifactSignetConfig` from the row `sc`. Each column is guarded by `string.IsNullOrEmpty` and then parsed, except `SignetName`, which is assigned directly. `subtype` currently goes through `uint.Parse`. Now that the field is a signed int, assigning that uint needs an explicit cast, so the line should parse with `int.Parse` instead. That matches how the field is declared and avoids a cast whose only job is to hide the mismatch. It also means a negative value in the column loads rather than throwing. `ID`, `starLv` and `SignetUpID` keep `uint.Parse`, since only `subtype` is affected.

The same kind of type correction is happening in the gather config, where `full_add_attr_type` is cast to `E_PROPERTY`. So I should probably check that every reader of `subtype` copes with an int, for example comparisons against uint values or use as a dictionary key. A test should load a signet row with a normal `subtype` and one with an empty `subtype`. The first should come through as the same int. With the empty one, the field should keep its default.